In the make-test wizard, the user can reorder questions by dragging rows in the question grid (dgMakeTest). The current test only checks that the tray's questions are listed in order, so nothing guards the row drag-reordering. The test should confirm that dragging the first row onto the second swaps them in the grid, and that dragging it back restores the original order before the document is generated and checked.

The existing test fills the tray with D001G12 and E003G11, opens the wizard through MakeTest, and inside the callback captures the first column of the rows bound to dgMakeTest into listed. It then checks the format selection, picks 口語, and later asserts that listed is D001G12 then E003G11 and that the generated document has those parts in that order. The drag-to-reorder behaviour of the grid is never exercised, so a regression there would slip by.

I plan to simulate the drag with the Mouse helper: a MouseDown on row 0 and a MouseUp on row 1, both in column 1, and then capture the rows again into a new dragged array declared next to listed. I expect it to read E003G11, D001G12. Right after that I drag from row 1 back to row 0, so the order is restored before the wizard finishes. That way the existing expectations on the document parts, which assume D001G12 comes first, stay valid. I will check that the Mouse helper can raise MouseDown and MouseUp on the grid at given row and column indexes; that probably needs a look. The test should pin down that the forward drag swaps the two rows.